In the career (growth) mode, the season stops at the league's last round: the next season begins and the user's club never plays a postseason, even when it finishes near the top. This is issue 45. When the club qualifies, it should play its series as real matches: the earlier series are decided without the user, and the club plays from where its rank places it. Each game should pay like a league match. Progress should survive leaving the mode and coming back. The final popup should show the postseason rank, and the next season should start only once the postseason ends, whether the club wins it or is knocked out.

Today the league's last round leads straight into the next season. NextSeasonStartsAfterTheLastRound shows it: after the last round it expects season 2, round 0. Nothing in between reads the pennant race rank or moves the club into a series. The result scene's popup and the main scene's next-match panel only know league rounds. So the postseason is missing from the career's state, not just from its screens. The career needs to record which series it is in, which game of that series is next, and the wins and losses so far, and the server's select answer has to carry those so a later session can pick them up.

I'm adding the postseason as a new phase after the league rather than as extra rounds in the league schedule. The schedule table has fixed league fixtures. Postseason pairings depend on the final standings, and a series ends early once a side has enough wins, so fixed rounds don't fit. When the season is in a postseason phase, Info.nSeriesType is non-zero and nRoundNumber counts games within the series (0 before the first game). Info.nPennantRaceRank holds the league finish and nSeriesRank the postseason finish. The series the user's club doesn't play in are played out by the client, much as the league's other fixtures probably are. Info.m_PostSeasonInfo keeps them, so the bracket can show them as decided while the club waits for its own series.

The reward question settles simply: a postseason game pays the same as a league match, 10 points and 100 gold, shown on the result scene's point label. The main scene's title should name the series and game, for example "육성모드 - 1시즌 한국시리즈 2차전". Its home-score label should show the running record, such as "1승 0패". Home and away matter here. In the first game of the Korean series LG must be m_nHomeTeamUID, and the score has to go to the right side of the AI simulator depending on IsMyHome.

Edge cases are how the postseason ends and resuming partway. When a series is decided the postseason ends, whether the club wins or is knocked out. nSeriesType then goes back to 0 and nSeriesRank keeps the final place. The final result popup shows that rank in TrophyGroup_Label_Rank, and season 2 opens at its spring camp. A club that drops out of the career mode after a loss has to come back to the same series and game with the loss kept. NextSeasonStartsAfterTheLastRound still needs a look: as it plays, the club probably doesn't reach the postseason, but if it does, it would wait in a series instead of starting season 2 and would need adjusting.

The tests need a helper that plays the league to its end with LG winning each of its own fixtures. It looks up LG's fixture in BPromotionScheduleTBL for each round and sets the result scene's home and away scores so LG's side wins. That finishes LG first, so LG waits in the Korean series. A second helper plays one postseason game with chosen scores, and a third waits for the main scene's title to name the next game.

Two tests pin the behaviour down. The first wins four straight. It checks series type 4, round 0 and rank 1 after the league, and the "1위" pennant popup. It checks the first game's pay, the running record, and that the playoff series is over before LG's series. At the end it expects series type 0, rank 1, "1위" on the popup, and "1/36" on the next season's counter. The second loses its first game, leaves the career mode and comes back, and expects "0승 1패" in game 2. After three more losses it expects rank 2 and "2위" on the popup.